The HomePage scene's builder is empty, so loading "HomePage" produces nothing. A signed-in player arriving from the LoadingPage sees no coins, no e-currency, no themed background, no phone call, no notice, no daily list and no bottom bar. We need the scene built the way the editor would wire it. That means the home page, its top character panel, the mascot notice and the bottom menu with its hints, and each button calling what its inspector wiring would. Until then nothing past login can be exercised, and navigation such as the story button through the LoadingPage cannot be tested.

Today the HomePage builder in the Scenes partial class has an empty body. Every other scene reaches the home page, and all it finds is an empty level. The tests want specific paths to exist, such as UIRoot/HomePage/HomePageUI/playerCoin, UIRoot/HomePage/MainMenu/HomePageSprite/label and UIRoot/HomePage/MainMenu/MenuNotifier/CityPageHint/hint. So the hierarchy has to be built with exact names. The root is a "UIRoot" object carrying UIRoot. Under it, the HomePageUIController prefab is named "HomePage". SwitchUIRootController goes on the root, probably so it can place the phone under it, given the UIRoot/PhoneRoot(Clone) path.

The prefabs come with their scripts but not with the inspector-level click wiring, so I add that by hand. A small Button helper reuses an existing UIButton on the widget's object or adds one. It then appends an EventDelegate naming the target and method, which mirrors how NGUI inspector hookups look. I wire CharacterPanelUI's Profile, Testroom, Mail, Social and Option sprites, plus an OutfitBox sprite that I create as a child. The method name OnTestroomCleckEvent is odd, but it has to match whatever the panel defines, so I keep it as is. NoticeUI's mascotUI goes to ClickMascotUIEvent. A Child helper names an object and parents it, which keeps the paths predictable.

The bottom bar lives in a separate MainMenu method because other scenes probably want the same bar. It instantiates the MainMenuUI prefab and wires home, diary, story, city and dating to their handlers; the dating one is OnDatingCartePageClickEvent. It also nests the MenuNotifier prefab under it. The home sprite gets a UIButton up front, plus a HomeButtonUI whose label is a new child named "label". That object presumably shows "儲 值" on the home page and "back" elsewhere. The UIButton has to exist before HomeButtonUI is added, in case HomeButtonUI reads it.

One edge case is reparenting with transform.parent rather than SetParent. That is fine here since nothing relies on world positions. Tests should pin down several things. Coins and e-currency should come from the server's player data, and the background texture should be named after ThemeNow. The home label should read the top-up text. Tapping the story sprite should land on LoadingPage with SceneInfo.LoadNextScene set to StoryPage and the UIRoot gone. The city hint should appear at full love energy while the story hint does not. A data reload should update the coins. Closing the daily ToDoListPanel should lead to a phone call with a non-empty character label.